The import wizard's format panel no longer fits the file-definition and CSV reader libraries the designer now uses. It creates definitions and fields through factory methods those types do not offer. It also relies on CSV reader members the current reader lacks: a dedicated header read, separate separator and custom-delimiter settings, and a sample-table call. The panel should work against the current libraries without the user noticing any change. The delimiter radio buttons or custom text must still decide how lines split, header names must still become field names, and the sample grid, column scan and row count must still work.

The panel starts with a blank definition from FileDefinitionInput.Create() so that handlers firing during InitializeComponent have something to read. Fields come from FileDefinitionField.Create(). Two places open a file through a CsvReader: the data-table load and the column/row count. Each builds a CsvReader from the file name and GetDelimiterAsChar(). Each then overwrites ValueSeparator with the radio-button choice, sets UseCustomDelimiter from the definition, and sets CustomDelimiter to the first character of the custom text when the custom flag is on. The header path calls ReadHeaderRecord(), and the sample grid asks CysalinDataReader for GetSampleDataTable(sampleSize).

These calls target a reader and definition API that probably no longer matches the libraries. The kbCsv reader takes a TextReader and has a single FieldDelimiter. The definition and field types are plain classes built with new, with lowercase members such as seperator, format, fields and filepath. The wizard form needs the same move: it goes to inputs on the definition list, Clone() instead of GetWorkingCopy(), and the encoding selector's Changing/Changed. Those files change alongside this one, and anything else still calling the old names needs a look.

I could wrap the new reader in a class that mimics the old property set, or add Create() factories back onto the library types. I'd rather keep the panel's many Get/Set calls intact through a thin layer of extension methods over the definition's members. Then only the calls with no direct equivalent change, which are construction, the reader setup, the header read and the data-table call. For the reader, I open a StreamReader on GetFileName() and hand it to CsvReader. I set FieldDelimiter from getDelimiter(), then overwrite it with GetDelimiterCustomText()[0] when GetDelimiterIsCustom() is true. That keeps the old precedence, where custom text wins over the radio buttons. The stored delimiter passed to the old constructor was always overridden anyway, so dropping it loses nothing. For the header I read the first data record and build a HeaderRecord from its Values. For the grid I call GetAsDataTable(sampleSize).

There are edge cases. Under the new mapping, "custom" means the definition's format is Delimited, and the custom text is the separator, falling back to an empty string. The indexer on the custom text still throws if the flag is set and the text is empty. The comment relies on the TextChanged handler clearing the flag, and whether that still happens through the new setters needs checking. ReadDataRecord() probably returns null at end of file, since the scanning loop tests for null. On an empty file the header path would then fail at .Values. The StreamReaders opened here also hold the file, and whether the readers are disposed after use deserves a look.

Column indexes are now implied by position in the field list, so SetColumnIndex becomes a no-op. The generic "Column_" names still follow loop order, so that is consistent. The header-line branch still picks names according to GetHasHeaderLines().

A test should pin down several behaviours. The radio-button delimiter splits a sample file, and a non-empty custom delimiter overrides it. With the header flag set, first-line values become field names. Without the flag, fields take the generic names from the loaded header line. The row count and column list from the scan match a file whose line widths vary. The sample grid returns no more rows than sampleSize.